On the zero-point recalibration settings dialog, Abort does not reliably undo the user's edits. If a flooding setting changes after the dialog was created, for example a duration changed elsewhere before the dialog is opened, pressing Abort restores an older, stale value rather than what was in effect when the dialog opened. Abort should always return the four flooding settings to exactly the values they had when this particular opening of the dialog began, however many times the dialog is reused.

Today the constructor of FlowRecalibrationAuto0PointSettingsForm copies the four Recalibration0PointCalibFlooding settings from Properties.Settings.Default into backup fields. _BtnAbort_Click writes those fields back, because the data bindings have already pushed the user's edits into the settings. That only works if the form is created fresh for each use. The form is probably created once by the recalibration panel along with the main window and then shown again and again. So the backup is a snapshot from construction time. Any change to the settings between construction and opening, or edits kept from an earlier OK, gets overwritten on Abort with old values.

I want the snapshot taken each time the dialog is shown. Overriding OnVisibleChanged and capturing the values when Visible becomes true fits this. It fires on every ShowDialog of a reused instance, and it runs before the user can touch anything. I take the backup before calling base.OnVisibleChanged, so any handler reacting to the show still sees consistent backups. When the form is hidden I leave the backups alone. I'll also update the abort handler's doc comment, since it still says the values are captured in the constructor.

A test should create the GUI first, then change the flooding duration setting to 1234. It should trigger the dialog from _BtnStartOrWriteToDevice, type 4321 into the duration field, and click Abort. Then it asserts the setting is back to 1234 and the start button text still reads "Start Recalibration".